Two things go wrong today. The reference sub-ledger for a sub account leaves out bills that have no narration, so the listing comes up short. Posting a branch account whose voucher number is empty fails with a raw parsing error instead of the usual "DUPLICATE NUMBER" refusal. Both should behave correctly, and tests should hold them there.

In getAcRefSubLedger, Narration is left outer joined on BillMastId alone, but the WHERE clause also requires Narration.R = 0. For a bill with no narration that column is null, so the filter quietly turns the outer join into an inner one and drops the bill. The fix is to move the R = 0 test into the join's ON clause and keep the WHERE to Billmast.R = 0, Billmast.T = 0 and the caller's filter. Simply deleting the condition would be wrong, because deleted narrations would then show up again. My test loads a Billmast row with a null Narration and checks that "B1" comes back. It also checks the command text, so the condition sits in the ON clause and the WHERE stays clean.

On the branch account side, the number check reads acMastRow["VcNo"] and passes its ToString() to int.Parse. The null test there does not catch DBNull, so an empty number probably throws a FormatException and never reaches the intended refusal. That check needs to handle DBNull and blank values. My test clears Vcno on an Edit post with account "0012" and expects the "DUPLICATE NUMBER" message. Assert.Throws<Exception> matches only the exact type, so a FormatException would also fail it, which is what I want.